The localized-text types used to build report documents are being renamed across the solution. The report section for linear stress results (main caption, normal and principal stress tables, stress-point tables, pictures, the principal stress note and the characteristics table) still refers to the old translation type. It will fail to build once the rename lands, and it is inconsistent with the stiffness, cross-section and brittle-failure report builders being updated alongside it. This section should use the renamed type everywhere. The rendered output must not change: same resource keys, same paragraph styles, same tables.

The linear stress report builder creates all of its visible text by wrapping a resource key such as "GUI_LinearStress_CaptionName", "GUI_ExtremePoints_TableCaption" or "GUI_PrincipalStressNote" in a DCEStringTranslate. Those objects are then passed either to HtmlParagraph with a style class like "paragraph-main-title", "paragraph-table-title" or "paragraph-normal", or as the caption argument to table types: LinearStrainStressTable, StressPointsStressTable, PrincipalStressTable, PrincipalStressPointsTable and CrossSectionCharacteristicsModulusTable. The two picture methods also wrap a translated key in an HtmlParagraph inside an HtmlPicture.

The need comes from a naming change. The translation string family is moving from the DCE prefix to VALTETIA, so DCEString becomes VALTETIAString and DCEStringTranslate becomes VALTETIAStringTranslate. The sibling document builders for stiffness, cross-section time points and brittle-failure checks get the same rename at the same time. If I leave this file alone, it probably stops compiling as soon as the old type is gone. At best it keeps an inconsistent name that the next cleanup will have to chase.

I am doing a straight rename at every use site instead of adding an alias, such as a using directive or a thin subclass that keeps the old name alive. An alias would make this file compile with no edits, but it would hide the rename and leave two names for one concept. The other builders in this change replace the type name outright, so matching them keeps the codebase consistent. I am not reworking how captions are built, for example by passing bare keys into the tables. That would change the constructor signatures of the table classes, which is a separate decision.

The places I need to catch are more varied than a single pattern. Some sites construct the type inline inside an HtmlParagraph or HtmlPicture. Others declare a local explicitly typed as DCEStringTranslate, as in LinearStressStrainDocumentTable, StressPointLinearStressDocumentTable, PrincipalStressDocumentTable and the principal stress points method. One site uses var, in the characteristics table method, and only needs its constructor call renamed. Because the table constructors take the caption as a parameter, their parameter types must also accept the new type. Those table classes live elsewhere and probably get updated in the same sweep, but I still need to check them. The same goes for HtmlParagraph and HtmlPicture: their constructors must take the renamed string type, or a base type it derives from.

Nothing about keys, style classes, the null-check fallback that picks cssVM.CrossSectionVM or the builder's own reinforcedCrossSectionVM, or the empty-array early return before the principal stress points table changes. Every resource key string and CSS class name stays exactly as it is. The runtime output should therefore be unchanged, provided the renamed type translates and concatenates the way the old one did. The stiffness builder appends text to a translated string with the plus operator, which suggests that operator support carries over. It is worth confirming that the new type keeps the same lookup behaviour.

For tests, the main guarantee is that the solution builds with no remaining references to the DCE-prefixed names. Beyond that, a rendering test for the linear stress section should pin down that the generated HTML still contains the same translated caption, table titles and note text, under the same paragraph classes, as before the rename. It should cover both the normal and principal stress branches, and the case where the principal stress points section returns an empty result.